The text surface no longer matches the shared playlist and aspect-ratio enums. Those enums were reorganised: the plain-text, RSS and education item types have new names, the two separate RSS kinds are now a single channel type, and the aspect-ratio value this surface passes when opening its background no longer exists. This surface must build against them again and keep behaving as before. Education channel items should also show the same "Downloading" placeholder as RSS items while their feed loads, instead of appearing without it.

Right now this surface switches on PlaylistItemType values PlainText, RssVerb, RssNoun, TextForDayOfYear and EducationText. IsSupported accepts plain text and both RSS kinds outright. It accepts day-of-year text when the file extension is in supExtensions, and education items when PlaylistItemTypeParam is 3. When it loads a background, plain text and education items take it from FileName. Day-of-year and RSS items take it from FileName2, because FileName holds their data file or feed source. The image is then opened with AspectRatioType.Default and Stretch.UniformToFill.

What breaks this is the enum rework in the shared types. The names are now Text, RssChannel and EducationalChannels, and RssVerb and RssNoun are merged into RssChannel. AspectRatioType now offers FILL, PROPORTIONAL and UNIFORM_TO_FILL, and I don't expect Default to still be there. The sibling surfaces already moved to the new names and now pass AspectRatioType.FILL to OpenImage. For this surface, most of the work is a straight rename. Wherever both RSS kinds appear as stacked cases, they become one RssChannel case, and the supported set and background source stay the same. For the background I pass FILL, like the other surfaces. I'm not inventing a separate mapping, because Stretch.UniformToFill is still passed explicitly next to it. Whether FILL behaves the same as the old Default inside backImageAnimator still needs a look.

The one real behaviour change is in the switch that sets up the initial text. Today only the RSS kinds get the "Downloading" placeholder there, and EducationText has no case of its own in that switch. Yet further down, the RSS callback already treats education items specially: it reads EduChannelDisplayType from PlaylistItemTypeParam2 when the type is EducationalChannels and uses 0 otherwise. So education items do come through the feed path, but they don't get the placeholder. I'm adding EducationalChannels next to RssChannel in that switch so both start out the same. The display-type comment that says the RSS types always get 0 still holds.

There are some edge cases. IsSupported accepts education items only when the parameter is 3, so the placeholder only affects those items. Day-of-year items still lower-case the extension and strip the dot before comparing. Since RssVerb and RssNoun no longer exist, anything that used to tell them apart now collapses to one type. I need to check the rest of this file for any code that still assumed two RSS kinds. Stored playlists or settings that hold the old numeric values also need a look elsewhere, because that mapping is not this surface's job.

A test should pin down a few things. IsSupported must return true for Text and RssChannel. It must respect the extension list for TextForDayOfYear. For EducationalChannels it must be true only with parameter 3. Background lookup must use FileName for Text and education items, and FileName2 for day-of-year and RSS items. Both RssChannel and EducationalChannels must start with the translated "Downloading" title. The display type must come from PlaylistItemTypeParam2 only for education items.